Mod files whose required-NPCs field is set to the "none" tag are currently rejected as invalid, so an ending that needs no particular NPCs cannot be written. The forced-outfit list also keeps names in their original casing, so entries that differ only in case can pile up or fail to be removed. Both should parse and track consistently.

In the parser, the required-NPCs field in line[1] always goes through ModHelpers.GetRequiredNPCs. When that call fails, the parser logs "Invalid required NPCs" and sets errorDetected. A field holding ModTag.TAG_NONE_UPPER probably isn't a name list the helper accepts, so a legitimate "no requirement" ends up reported as an error. I'll treat that tag as valid before calling the helper and leave tmpNPCs empty, since it is already cleared just before. That is narrower than changing the helper's own rules, which other callers may depend on. The match against the tag is exact and case-sensitive, so I still need to check whether the field is upper-cased earlier in the parser.

The forced-outfit bookkeeping adds and removes characterName exactly as it is written. The secret-ending code now stores NPC names in upper case and compares them ignoring case. To match that, I'll upper-case the name on both the add and the remove. Otherwise "Ann" and "ANN" would be separate entries, and switching back to the auto outfit might miss the stored one. A test should cover two things. First, a line whose NPC field is the none tag parses without an error. Second, forcing an outfit and then returning to the auto outfit under different casing leaves the list empty.